Test automation can only tag things by coarse test purposes such as visual comparison or manual. It has no way to mark exercise lifecycle moments like exercise start and finish, arm focus, hand swaps, mode changes, set thresholds, playback, visualizer start and stop, or rest. Automated checks need to recognise and verify these events.

Right now the TestPurposes enum in Evvanor.Common.TestAutomation stops at Manual, next to Statistics_DeviceIndependent, ConfigTask and Visual. There is also a second, older copy of TestPurposes in Evvanor.VR.Shared that sits beside ServerTypes. That copy is going away, so the TestAutomation enum becomes the single place to list purposes. I am adding the exercise-event members to that one enum instead of creating a separate event enum, because consumers already switch on TestPurposes and one type keeps the tagging in one place. I am also adding ImagesAndDataWithoutDiff, a visual capture with no reference comparison. A few names are spelled "Excercise"; I am keeping them as they are, since other code may already use those spellings.

I append the new members after Manual so the integer values of the existing members stay the same, in case anything stores purposes as numbers. Any code that used Evvanor.VR.Shared.TestPurposes or ServerTypes has to be checked and pointed at the surviving definitions. A test should pin down that the original members keep their ordinals and that every new name parses with Enum.Parse.